In the CallBrowser UI tests, the steps that open the phone book manager and add Alice with number 299 are written out twice. One copy is inline in the test that checks the grid names the caller "Alice". The other is inside the helper that saves Alice's phone book to a file before an export. If the field names or the add flow change, both copies must be kept in sync. I want a single shared way to set up Alice in the phone book that both tests use, with no change to what either test checks.

Right now SavePhoneBookOfAlice does two jobs. It clicks "menuEditPhoneBook", waits for the PhoneBookManagerForm, and on the UI thread fills textBoxNumber with "299" and textBoxName with "Alice", then presses buttonAdd. After that it posts a click on toolStripButtonSave, answers the "Save" file dialog with the given path, and returns the manager. The naming test has its own inline copy of the first half, then clicks buttonOk and waits for the grid's "_from" cell to read "Alice". The duplication exists because the only helper always saves to a file, and the naming test must not do that.

I'll split the helper. The first half becomes AddAliceToThePhoneBook(run). It returns the manager form, so callers can keep working with the same dialog. SavePhoneBookOfAlice keeps its name, signature and return value. It calls the new helper and then does the save and the dialog answer as before. That way none of its existing callers change. I considered adding a "save or not" flag to the existing helper instead, but two small helpers with clear names read better in tests than a boolean argument. The naming test drops its inline block and calls AddAliceToThePhoneBook(run), then clicks buttonOk as it already does.

The behaviour must stay the same. The new helper still does the field setting and the add click inside run.Ui.Invoke, so the save step still runs after Alice has been added. Both doc comments need updating so that each describes only what its own helper does. There is no new test to write. The existing naming and export tests should still pass and show that the refactor changes nothing.